When the PC helper page is hidden, its background monitoring loops (CPU clock, RAM, disk, battery and network) are supposed to stop, and showing the page again should start fresh ones. That no longer happens on the runtime the app now targets. The forced stop the page relies on appears to fail quietly, so the old loops keep polling and each new showing adds another set on top. Hiding the page should end all of its loops soon after, on any showing, and repeated show and hide should never pile up extra loops.

Today, when the page is hidden, the else branch calls Abort on GetThread, GetTheCpuHzThread, GetRamThread, GetDiskThread, GetBaThread and GetNetThread. Each call is wrapped in an empty catch, and each field is then set to null. The loop bodies are plain while (true) loops, so they count on Abort to end them. The project is probably now on a .NET Core style runtime; the UseShellExecute additions elsewhere suggest it. On that runtime Thread.Abort throws instead of stopping the thread, and the empty catch swallows the exception. So every loop keeps running after the page hides, and each StartTheThread adds one more loop per counter.

I'll make the loops stop on their own. The field that holds a thread is its licence to keep running: each loop runs while its field still refers to Thread.CurrentThread. Hiding the page only needs to null the fields, and the Abort blocks go away. This is better than a single shared bool flag. If the page is hidden and quickly shown again, a new set of loops is created and the fields point at them. An old loop that wakes from Thread.Sleep then sees a field holding some other thread and exits, where a flag reset to true would let it carry on. The same identity check is being used for the search words and reload threads in other files, so the code stays consistent.

The setup thread is one edge case. It builds the performance counters before it starts the loops, and the page can be hidden during that time. After cpuCounter.NextValue succeeds, I'll check that GetThread is still the current thread and return if it isn't, so a page that was already hidden starts no loops. A loop stops only at its next check, which comes after its current iteration, Sleep included. Disk and battery sleep 1000 ms, so one late UI update after hiding is possible. That should be harmless, but the update code still needs a look to confirm it copes when the page is not visible.

A test should hide and show the page many times, including with very short gaps. Within a second or so of each hide, the live thread count should come back to its baseline. It should also confirm that hiding during counter setup leaves none of the five loops running, and that a single continuous showing keeps updating the readings as before.